Two food-search tests drive the search by calling its internal step and end routines directly, seeding the place's state by hand the way the menu would. They duplicate what the key-driven play-through of a search at place 0 already covers, and they break whenever the internal stepping changes even if play stays correct. I want food-search coverage to come from the real player flow only. That flow should still confirm what a finished search at place 0 yields: the money and its report entry, the found foods and menu, and the next place it opens.

MiscTests has a helper, StartSearch, that sets selectFs_index and selectFs_conquestIndex on PlayerData and calls Init_fs. Two tests build on it. SearchStepFindsTheTreasureItsMeterReaches sets the place's meter_ to 20, calls Update_fs FS_STEP times, and checks fs_meter, fs_ary, getFsItem_now and the fs_strCnt slots. SearchEndsAndItsFindsConquerThePlace runs Update_fs until fs_end reaches 2, checks the tick count against FS_STEP times (FS_STEP_NUM + 1), calls End_fs, and then checks foods, menu, money, the report, the meter length and which places open. Further down the file, a test already plays a search at place 0 through Play.Do with keys and frames. It ends by pressing SELECT and checks the "食材探しが終" screen, money equal to 990000 plus found, and a meter length of -1.

The trouble is that the two direct tests copy the menu's setup by hand and pin down internal counters: tick counts, the fs_strCnt slots, the ordering inside fs_ary. If the search's pacing or bookkeeping is reworked while the game behaves the same, these tests fail for the wrong reason. Also, much of what the end test checks after End_fs is player-visible and belongs in the real flow, not in a hand-built state.

So I will delete StartSearch and both tests, and move the outcome checks into the key-driven test. After the screen and money checks it will also assert that player_report[4][0][0][0] equals found, that food 0 is held and flagged new, that food 4 is STATE_FINDED, that menu 3 is held, that fs_[2].state_ becomes 1, and that fs_[3].state_ stays 0. I considered keeping the step test as a narrow unit test. But it only works by forcing meter_ to 20 and counting exact ticks, which is the brittleness I am trying to remove. The full play-through reaching all three treasures of place 0 already proves that treasures on the meter get found.

Some edge cases need care. The removed end test also asserted fs_[2].new_. I'll leave that check out of the play-through for now, because the key sequence may already have shown or cleared that flag by the time the test asserts. Whether it survives to that point still needs a look before I add it back. The money check already uses found, so the report check should compare against the same value and not against getFsItem_now, which the play-through test may not read directly. The food 0 and menu checks use at-least-one counts, so treasures held from earlier setup do not break them.

What the test must pin down is the observable result of finishing the place 0 search through real input: money and the matching report entry, the two foods and the menu brought back, the meter marked conquered with -1, and only the first closed place (index 2) opened while index 3 stays closed. No production code changes. The remaining tests in the file, such as ChangAnStoriesUnlockAndRaiseTheDishOnce, stay as they are.